The league promotion/demotion test sets the player's league level directly through PlayerService.UpdateLeagueLevel. That skips the path a real player takes, where the server pushes PlayerLeagueInfo. The test also only checks that the promotion dialog's rewards object exists and never uses it. The test should drive league changes through server pushes and confirm that the rewards button opens the league overview on the player league.

Right now the test calls PlayerService.UpdateLeagueLevel(1), then 2, then 1 again. Each change makes the HUD offer a promote or demote action button. Calling the setter directly proves the dialog logic works but not that a server-pushed PlayerLeagueInfo reaches the service. For the promotion I want to push the PlayerLeagueInfo entries from PlayerState.json through GameFixture.Server.PushFromState: entry 3 carries league 1 and entry 2 carries league 2. A push is probably handled asynchronously, so after each one I'll wait with Engine.RunUntil until PlayerService.LeagueLevel equals the expected level, allowing up to 5, and assert the result. Otherwise the action-button lookup could run before the level changes. A small local lambda keeps the three pushes short.

On promotion, an existence check on showMeLeagueRewardsObject doesn't prove the button works. I'll click showMeLeagueRewardsButton and assert that the LeagueDialog's LeagueOverviewContent title reads category_playerLeague, so it's the player league's rewards and not another category. Then I close the LeagueDialog and push entry 3 to demote. The demotion checks stay as they are: body text leagueDemotion_playerBody and no rewards object. The first push, to league 1, sets the level as seen, and that should not bring an action button. Separately, I'm lowering the TapActionButtonUntil loop bound from 20 to 10 iterations.